In the bonus game 3 end-of-game routine, the climbed height is held in a local named `heightitem`. The name suggests an inventory item, not a measurement, which makes the result and highscore logic harder to read. Rename it so the name says it is the height reached. Behaviour, the result text and the saved highscore must all stay exactly the same.

Right now the routine stops time and reads the previous best from the "bonusgame3highscore" pref. It computes `heightitem` as the original ground y minus the ground's current y. It compares that value to the old best and builds one of two result strings. When the value is higher, it also saves the value rounded to two decimals and calls PlayerPrefs.Save. The value is a vertical distance in metres, and the text already labels it "Height", so `height` is the obvious name. It is a pure rename of the local: the declaration, the comparison, both ResultText strings, and the float.Parse of the F2 string. The same unclear-name cleanup is going on in the sibling bonus-game script, where `distance` fits because that game measures along x.

There are no edge cases beyond making sure every use is renamed. The variable is local to this method, so nothing outside it can refer to it, and a missed use would fail to compile. A test should pin down that the result text and the stored highscore are unchanged. That covers the case where height exceeds prevHigh and the case where it does not.